When an item cannot be added to an order on the auto-pay order screen, the error log and the critical message are built by hand in that form. The report should come from one shared place so the wording and logged details stay the same wherever this failure happens.

Today the form's private ReportarInicidencia writes to Errores_locales under "Ventas". The message carries the item type, code, description and quantity, and the detail carries the order number and the VenderSinExiste setting. It then shows a critical MsgBox titled "Error al procesar". This is pure reporting and depends only on five label and textbox values and the VenderSinExiste setting. Other sale screens probably repeat the same text, and ModMain is already taking on shared sale logic such as RegistrarVentaCerrada. So I move it there and pass it type, code, description, quantity and order.

I keep the form's private Sub as a thin wrapper, so its callers inside the form don't change. VenderSinExiste is not among the arguments, so the shared routine has to read it itself, probably as a module-level value. I still need to check that, and that a ReportarInicidencia with this five-string signature exists in ModMain. The text, including its odd " )" bracket, should stay the same. A test should force a failed inclusion and check that the logged message and detail and the MsgBox text, style and title match what the form produced before.